Clicking a cell in the editor should load that cell's own start and end harmonic into the data path fields. If I click a cell whose data path is VOLTS:CH1:H5:7, press Next, and then click a cell whose path is VOLTS:CH1:H2:3, the second cell does not load correctly. The end-harmonic field does not reliably show 3, and its lower limit does not follow the new start harmonic of 2. Each cell should load the same way no matter which cell was selected before it.

When a cell is selected, its data path is parsed field by field. For the H and % forms, and for the two-character percent form read through NumericUpDownField4PercentS, the code sets the start value and then assigns the value returned by ExtractStringColon straight to NumericUpDownField5EndH.Value. The P form has no end harmonic, so that branch never touches the end field. This parse appears in three near-identical blocks, using num2, num3, and num4 or num5, probably one block for each shape the data path can take.

Nothing in these blocks sets the end field's Minimum. It probably gets raised elsewhere to match the start harmonic, so it still holds the value from whichever cell was edited last. After the first cell, Minimum is likely 5. Assigning 3 then falls below it, and a NumericUpDown rejects or fights a Value below its Minimum. That is why the second cell loads wrongly, and why the result depends on the order cells are clicked in.

My fix is to set NumericUpDownField5EndH.Minimum to the parsed start value just before assigning the end value, in every branch that reads an end harmonic. That covers H, %, and the percent-S form, in all three blocks. The order matters. Lowering Minimum first lets a smaller end value through. Raising Minimum first pulls the current Value up with it, and the real end value then overwrites it. I could instead reset Minimum to some floor once before parsing. Tying it to the cell's own start harmonic is better, because it also leaves the field with the right limit for later editing. The P branch stays as it is, since it has no end field. Any code that adjusts Minimum when the start field changes still needs a look, so that it agrees with this.

The test loads two cells with H5:7 and H2:3. It clicks the first, presses ButtonField4Next, then clicks the second. It asserts that NumericUpDownField4H is 2, NumericUpDownField5EndH.Value is 3, and its Minimum is 2. That fixes the order-dependence with a start harmonic that drops between cells.